Duplicating a LevelMatch fails: the copy constructor adds the source's location conditions and rewards to lists it never creates, so the copy only works if something else has already filled them in. Duplicating a match should always produce a copy holding the source's conditions and rewards.

The copy constructor LevelMatch(LevelMatch source) copies includePrevious and cost, then loops over source.locationConditions and calls Add on locationConditions, and probably does the same for rewards. It never creates either list, so unless the field declarations or some other code initialise them, the first Add throws a null reference and Dublicate cannot finish. The summary comment above Dublicate already warns about this, which says the gap is known rather than intended. Creating the lists elsewhere would still leave the constructor depending on outside setup, so I create a fresh List<GCBase> and a List<RewardBase> in the constructor itself, before the loops.

Fresh lists also keep the copy from sharing list objects with the source. The elements themselves are still the same references. Calling new on a MonoBehaviour is itself questionable in Unity and stays as it is. I also rewrite the summary so it no longer describes the missing lists. A test should duplicate a match that has conditions and rewards and check that the copy holds the same items in separate list instances.